Across the quest and menu scripts, local variables carry generic names like `gameObject`, `num`, `component` and `obj2`, which say nothing about what they hold. In `QUEST_NORMAL_106_2` this covers the instantiated mask, the horse ID read from the game context, the tutorial point prefab and the main-menu root found by name. Inside a MonoBehaviour, a local named `gameObject` also hides the inherited property, so readers have to stop and work out which one is meant. Rename these locals to describe their contents, with no change in behaviour, so the code is easier to read and maintain.

In `QUEST_NORMAL_106_2` the generic names show up in a few places. `setMask` instantiates `mapUnitMaskPrefab_` into a local called `gameObject`, parents it to `base.transform`, and reads `MapUnitMaskScript` from it. The init code reads `GameContext.MessageID.HorseID` into `obj`, converts it to a ulong called `num`, then walks `mHorseData` looking for the entry whose `mUniqueID` matches. The same method loads "Tutorial/GUI/PointPrefab" into another local `gameObject` before instantiating `point_`. Further down, `GameObject.Find(GameContext.SceneRootName[1])` lands in yet another `gameObject` and supplies `Scene_MainMenu`. That is three locals with the same name, each holding something different, and each hiding the component's own `gameObject` property.

I'm renaming them by role: `mapUnitMask`, `horseID`, `pointPrefab` and `mainMenuRoot`. I considered dropping the locals and chaining the calls instead, but that would change how the null checks read and blur what each value is. Renaming in place keeps every expression and condition exactly as it is: the `null != ...` comparisons, the ternary cast of `obj`, and the `break` on the first match all stay. I'm also leaving `obj` alone, because it is the ref parameter for `receiveMessage` and its type really is object.

The edge cases are about naming. Each new name has to avoid colliding with a field or parameter. The trailing-underscore fields like `mapUnitMask_` and `point_` are close to the new names but distinct, so `mapUnitMask` versus `mapUnitMask_` is legal. I still need to check that nothing later in these methods used the bare `gameObject` meaning the inherited property, because after the rename that reference would suddenly point at the component's own object. The same rename runs through other scripts, including `DailyMissionEntry`, `QUEST_NO_HORSE_RELIEFE`, `Scene_DataCenter`, `OwnerRankBonusNext`, `QUEST_TUTORIAL_06`, `DataCenterMain` and `RetireInfoBase`, and those should be done consistently. In `RetireInfoBase`, `gameObject.SetActive(false)` right after the rename must keep referring to the property.

Since this is behaviour-preserving, the main test is that everything compiles. Beyond that, the horse lookup should still select the `HorseData` whose `mUniqueID` equals the received ID, and the tutorial point should still be created inactive under this transform. A quick run through the quest should confirm that the mask setup and the main-menu wait state behave as before.